The ZFollowSystem jog motion code targets an older version of the Bravevia motion-control library, and it no longer builds against the current one. The channel-state check, the zero-direction check, the acceleration unit, the parameter effect time and the type of the state category node all use names that the library has since changed. The jog motion, and the other motions that share the same patterns, should compile and behave as before on the current library.

Today the jog motion keeps itself busy while Owner.ChannelState equals ChannelState.Motion and AutoReleaseLimit.CanReleaseLimit() returns false. It sends a stop or a non-auto-release jog to base.RunAxis when auto release is off or direction equals Direction.Zero. It registers JogAcc with ParameterUnit.AccelerateUnit and ParameterEffectTime.Modified, and it holds the state category in a StateCategoryNode. It also imports Bravevia.MotionControl.Controls, which it probably no longer needs. In the current library these map to ChannelState.Running, Direction.Undefined, ParameterUnit.Accelerator and ParameterEffectTime.Now. DataManager.State.GetCategory now appears to return a ParameterCategoryNode. I rename only what the library requires and keep the control flow exactly as it is: the same busy condition and the same early return into base.RunAxis. Each old name needs a careful match to its new meaning. If Running did not mean "moving", or Undefined did not mean "no direction", the jog would stay busy when it shouldn't, or it would skip the auto-release path.

The same renames have to go into the sibling motions. The step motion moves from ChannelState.Opening to Cranking, from Immediately to Now, and from Zero to Undefined. The space-jog motion needs parameter attributes with EffectTime.Now and Level.Manager and the VelocityMinute unit. The real-time capacitance action uses the Length and Millisecond units. Other files probably need the same treatment and still need a look. A test should check that a jog stays busy while the channel is Running and the limit cannot be released. It should also check that Direction.Undefined still routes to the base RunAxis, and that JogAcc is registered with the Accelerator unit and the Now effect time.